The import dialog misbehaves in several related ways. With "add to library" checked and no electric library configured, choosing the generate, search or name-mode options throws instead of using the output folder. Opening the dialog with case names selected leaves the table built in part-name mode. Switching name modes can reselect the wrong rows. Selecting a row in case-name mode finds no electrical node. The placement and drill choices are not remembered for the next opening, and the first list's layout is left suspended. Each of these should behave consistently.

Three handlers in the dialog build a path the same way: when checkBox4 (add to library) is checked, they take m_idfDbTables.GetLibraryPath("Electric") and call Remove on its last character. The options handler even carries a comment that, unlike the folder and library handlers, it does this without checking the path for null or empty. When no electric library exists, Remove throws, or underflows on an empty string. I want all three to use the same rule: use the library path only when it is present, and otherwise use textBox3.Text, the output folder. This could be a shared helper, but the expression is one line, so I will put the same guard in each place. The generator also needs to cope with a folder that does not exist, and with a placement that has no nodes. That is being handled on its side. The dialog only has to stop crashing before it gets there.

radioButton1_CheckedChanged sets bPartName and rebuilds m_idfAsmTable in the mode the radio buttons show. During load, the else branch sets radioButton2.Checked. The first button was never checked, so its CheckedChanged handler does not fire, and the table stays in the default mode. Calling the handler directly in that branch is the smallest way to make the start-up state match what the buttons show. The alternative is to duplicate the rebuild logic in load, which would drift out of step with the handler.

In the same handler, bListChange is set to true only after listView1.Clear() and SetListView(). SetListView restores the earlier selection by index unless bListChange is set, and it resets bListChange to false at the end. So the rebuild that matters restores old indices onto new rows that do not match them. The flag set afterwards then only affects some later, unrelated refresh. I will set the flag before the clear, so the rebuild skips restoring the selection and SetListView clears the flag itself. SetListView also needs ResumeLayout at its end. The list's layout is probably suspended earlier in the method and never resumed, which I should confirm while I am there.

The selection handler passes the first column's text to m_idfElectrical.FindNode. In case-name mode that text is a case name, so the lookup fails. I will first find the table element with m_idfAsmTable.FindNode(text, out element, radioButton1.Checked), which understands both modes, and then look up the electrical node by element.PartName.

On OK, the dialog counts the checked boxes into nMax, but it never stores PlacementCheck or the five drill items in listView2 back into bCreateElements and bDrill1 to bDrill5. Load reads those fields, so the choices are lost between openings. I will save them only when each control is enabled. A board that cannot offer placement or drills should not overwrite a choice made for one that could.

A test should open the dialog with no libraries, check add-to-library, toggle generate, turn on the folder search, and switch to case names. It should then assert that the first row's path points to RES_0805.grb in the output folder, with the expected "not found" messages answered along the way. Because the dialog now keeps its choices between openings, the test has to reset them at the end so that other tests start from the usual state. The generator test should also build a table twice from an empty placement and get no nodes either time.